When two cameras run video-configuration flows at the same time, they interfere with each other. The profile name used to create, fill in and query a configuration is shared across cameras, so one camera can end up using another's name. So is the stream/codec result that the final set step reads. The set step also takes the codec profile from the first codec even when a fixed model setting picked another one. Each camera should use its own name and results, and the profile should match the chosen codec. A camera reporting no video streams or no profiles should fail cleanly instead of crashing.

Today the class keeps a single `m_createVideoConfigName` string and a single `m_videoConfigurationStreamCodecObj` for every camera. `CreateVideoConfiguration` and the empty-profile branch of the get-config handler overwrite the name. The retry handlers, the create handler, the stream/codec request, the range request, the `Name` of the new detail object and `GetVideoResolution` all read it back. If camera A starts a create with one name and camera B's get-config then finds no profiles, A's chain continues under the default name. `GetVideoResolution` for any camera also queries whatever name was set last. The stream/codec result has the same problem: the range-detail handler reads the stored object when it builds the detail. A second camera's stream/codec reply arriving in between means A's configuration gets B's stream and profile.

The fix is to key both pieces of state by identifier. I use one dictionary of names and one dictionary of stream/codec objects, and add a small `GetCreateVideoConfigName(identifier)` lookup. It falls back to `OnvifKeyword.DEFAULT_ONVIF_PROFILE_NAME` when the camera has no entry. That keeps the old behaviour of starting from the default name, so `GetVideoResolution` on a camera that never created anything still asks for the default profile. I could attach the state to the queued `Commands` object instead. But the container handlers only get the identifier back, and a keyed map fits the existing `FixedOnvifSettings` pattern with the least change. The two places that set a name now also pass that name straight to the container, not reading it back.

Separately, the range-detail handler sets `CodecProfile` from `VideoCodecList[0].ProfileList[0]`. The range request itself used `VideoCodecList[codecNum]`, where `GetCodecNum` may pick a non-zero index from the model's fixed codec list. The profile then may not belong to `VideoCodec`, which comes from the range details. I take the profile from the same `GetCodecNum` index on the stored per-camera object. `GetCodecNum` depends only on the identifier and the object, so calling it again gives the same index the request used.

The stream/codec handler only checks that `VideoCodecList` is non-empty. It then indexes `VideoStreamList[0]` and the chosen codec's `ProfileList[0]`. I extend the condition to require a non-empty stream list and a non-empty profile list on the codec `GetCodecNum` selects. The codec-count check stays first, so `&&` short-circuits before `GetCodecNum` can index an empty list. A camera failing any of these checks goes to the existing else branch instead of throwing. Because that handler always stores the object under the identifier before the range request goes out, the range-detail lookup by indexer should find it. If the range reply could arrive for an identifier whose stream/codec step never ran, that would throw. The command check in front of it probably prevents that, but it needs a look.

Entries are overwritten per camera and never removed. That is bounded by the number of cameras and mirrors how the shared fields behaved. I also need to check which threads these handlers run on. `CreateVideoConfiguration` and `GetVideoResolution` write and read under `m_lockCallCommand`, but the event handlers may not. If replies for different cameras can arrive concurrently, plain dictionaries may need the same lock. The doc comments on the fields, the create handler and the public methods need rewording to say the name is per camera.

Tests should interleave two identifiers. Start a create on A with a custom name, then trigger the empty-profile path on B. Assert that A's stream/codec, range and set calls carry A's name and A's stream, and that `GetVideoResolution` for each uses its own name. Before any create, it should use the default. A camera model whose fixed codec sits at index 1 should get the set configuration's `CodecProfile` from that codec. Stream/codec replies with an empty stream list, or an empty profile list on the chosen codec, should take the failure path without an exception.